The Choice pages save their settings under keys that the shared settings-key enum in JSON.GTA.Entity does not name, so their code cannot refer to them and does not build. The enum should name every key those pages use, without disturbing the keys that are already there.

The enum already holds the keys other parts save under, for example AutoOrderSourcingSelect. It also holds aliases such as TranslationConfiguration = Transition_Configuration for the Arise pages. The Choice pages refer to keys it lacks, among them CHOICE_ORDERSHOW_STATETYPE, CaptureImageSource, ImageSaveDirectory and some Chinese-named ones such as 汽车级联模版. None of these has an existing equivalent I can alias, so I add them as new members, spelled exactly as the Choice code uses them.

I place them before the Arise alias block, after AutoOrderSourcingSelect. They take implicit values counting on from there. What still needs a look is whether the members after them are implicit too; if so, their numbers shift. That is harmless if settings are stored by name, but not if any code persists or compares the numeric values. I still need to check that before settling the position. A test should confirm that existing keys read back under the same names, and that every new name resolves.